When buying the featured option without enough credit, the user is sent to top up. Once they pay, nothing else happens, so they have to come back and buy the option themselves. After a paid top-up, the purchase should go through on its own. An unpaid top-up should leave the option unbought.

Right now the Ok handler checks whether Model.ToPay is above 0.001. If it is, it starts PaymentActivity with StartActivity and returns. Because the fragment never asks for a result, it cannot tell whether the payment happened. When the user comes back, the figures still show the old credit and the option is still unbought. I'll start the payment with StartActivityForResult using WEBVIEW_CODE, which probably already exists in this fragment. Then I'll override OnActivityResult. Only when the request code matches and the result is Result.Ok do I reload the figures through UpgradeFeatured, refresh the view, and call OkClicked again. With the new credit, ToPay should then be small enough for the normal purchase path to run. Going back through OkClicked avoids duplicating the buy logic.

Any result other than Ok, such as a cancelled or unfinished drop-in, does nothing. OnActivityResult has to be async void so it can await the reload. A test should cover both outcomes. If the payment screen is left unpaid, the user is back on the premium screen with no OnActivityResult work. If the payment screen finishes with Result.Ok, OnActivityResult runs and calls UpgradeFeatured.